Request codes for permission requests and activity results are bare integers (0, 1, 5, 6, 7, 9, 10) spread across activities and fragments. A handler stays tied to its caller only through comments, so a typo or a clash breaks result routing without any warning. The codes should be named and defined in one place, and the behaviour should stay the same.

In this activity, OnRequestPermissionsResult switches on the literals 0 and 1. Code 0 means the required set, where any denial closes the activity. Code 1 means storage, where data reloads once access is granted. Elsewhere, fragments and activities start activities with 5, 6, 9, 7 and 10 and check the same literals in OnActivityResult. Each caller and handler is linked only by a comment. I'll switch on named enum values instead: PermissionRequest.All and PermissionRequest.Storage here, and an ActivityRequest enum in the core library with Calibration, SelectBscan, SelectMaterial, SelectProbe and SelectFile. The enum values must keep the current numbers so the existing pairing holds. Every RequestPermissions call that now passes 0 or 1 probably needs a look, so that it passes the matching enum member.

The Bluetooth receiver also reads ExtraState with a default of -1. I'll use (int) BluetoothState.None as the default, so a missing extra lands on a named state rather than an unnamed cast. BluetoothState.None is probably not -1, so I need to check that no switch branch relied on -1 falling through. Tests should show that each request's result still reaches its handler.